A DeviceCommand that runs on its own, in the Always or Delayed state, is currently handed no parameters. So after a caller asks for a command such as "open" and then switches it to Delayed, each repeat runs blind instead of repeating what was asked. The automatic runs should reuse the parameters of the last command asked. CommandExecuted should still fire only for commands a caller actually asked for, not for every automatic repeat, so listeners can keep counting real requests.

In ExecuteCommandInThread, arg starts as null and is set only when the _commandsAsked queue has an entry. An automatic pass (Always, or Delayed after its delay) finds the queue empty and calls CommandToExecute with null parameters. The same null check, arg != null, decides whether CommandExecuted is raised. That check is the only thing keeping automatic passes from raising the event, so the two concerns are tied together.

I'll keep the parameters of the last dequeued command in a field and hand them to every pass. I'll also keep a separate bool that records whether this pass actually dequeued a request. CommandExecuted then keys on that flag instead of on arg being non-null. Both the dequeue and the field update stay inside the existing lock on _commandsAsked, so ExecuteNewCommand callers can't race them. An alternative would be to re-enqueue the parameters after each run, but that would make every automatic run look like an asked one and break CommandExecuted. Before anything has been asked, the field is null, so automatic passes keep receiving null as they do today. The class summary should state the new contract.

The test should start the command in Manual, ask once with "open", then switch to Delayed with 400 ms. It should check that two more runs follow, each roughly one delay apart. It should also check that the parameters received are still { "open" } and that CommandExecuted fired exactly once.